The status dump prints a room description in two places: after each roomba's position and after the player's position. Each place builds the text by hand, giving the room name and its dirt cell count, or nothing when there is no room. Today the two copies happen to match, but any wording change or extra room detail has to be made twice and can easily drift. I want both lines to describe the room through one shared piece of text, and the output to stay exactly as it is now.

The roomba loop finds a room with RoomManager.Instance.GetRoomThatContains(r.transform.position, 0) when a RoomManager singleton is in the scene. The player branch uses GetRoomThatContains(pc.transform.position) and falls back to pc.lastRoom. Both then add the same conditional expression: when the room is non-null, " in " plus room.name plus " (dirt cells " plus room.DirtPositions().Count plus ")", and an empty string otherwise. The string logic is the same in both places and only the lookup differs, so the lookup stays at each call site and only the formatting moves out.

I'll add a small static helper that takes a ShipRoom and returns that fragment. It sits next to the existing Floor helper, which already formats positions the same way for both lines, so the style fits. I'm not using a single room-lookup helper, because the two lookups really do behave differently: one passes 0 as a second argument and the other uses lastRoom as a fallback. Merging them would change which room gets reported. The parameter type is ShipRoom, which is probably what GetRoomThatContains returns and what lastRoom holds. I need to check that both expressions compile against that type.

Edge cases: a null room still produces an empty string, so a roomba outside any room, or a scene without a RoomManager, prints just like before. DirtPositions() is still called only when the room is non-null. The player branch still returns early afterwards when room is null. A test should compare the printed lines before and after, both with a room and without one, and expect them to match exactly, including the leading space and the parentheses around the dirt count.